In BuffInfoData, the method that builds the tooltip list for a buff carries needless noise. Each of the four tooltip-code branches declares a numbered temporary just to add it to the list on the next line. I want this tidied so the method reads plainly, with no change to which tooltips are returned or their order.

The method creates a List of SkillTooltipDataBasic. It then checks _basic._toolTipCode1 through _toolTipCode4 in order. For each one that is nonzero, it calls GetSkillTooltipDataBasic with that code and adds the result. Every branch stores the result in a local first: skillTooltipDataBasic, skillTooltipDataBasic2, and so on. That local is never used again except in the Add call. Passing the call result straight to list.Add removes four lines of clutter and the odd numbered names. I keep the four explicit checks rather than folding the codes into an array and looping. A loop would change the shape more than this cleanup needs, and the four fields are fixed members of _basic anyway.

Behaviour must stay identical. Codes equal to 0 are still skipped. Order is still code 1 to 4. Whatever GetSkillTooltipDataBasic returns, even null, is added exactly as before, since the method never checked for null. Nothing outside this method changes. A test should pin down this behaviour. For a buff with codes such as 5, 0, 7, 0, it should get two entries, for 5 and 7, in that order. For a buff with all codes zero, it should get an empty list.